When a form is shown over a Visio window, the temporary owner wrapper around Visio's handle is released by hand after ShowDialog or Show returns. If showing the form throws, the handle stays assigned. Each owner should be released reliably, including on exceptions.

In the drag-duplicate handler, when BreakDataLinksOnAdd is set, I call DocumentManager.GetOwner on the active window's WindowHandle32 before the dry-run BreakConnection. I keep the returned NativeWindow, show FormNewRow modally over it, and then call window.ReleaseHandle. The same grab, show, release sequence appears in PromptAbout, the settings prompt, and the refresh and panel helpers. If ShowDialog or Show throws, the release is skipped and the wrapper stays attached to Visio's window. Here the owner is also created earlier than it needs to be.

GetOwner will return an OwnerWindow, a NativeWindow subclass whose Dispose calls ReleaseHandle, so every caller can use a using block. I prefer this to try/finally at each call site because it is shorter and can't be forgotten. In this handler I will obtain the owner only after the dry run and stack its using with the FormNewRow one. That way the early return on a non-OK result still releases it. A test should check that the handle is released after a normal close, after a cancel, and when showing the form throws.